Filling routes in the cable journal ignores the configured list of target-object properties. Whatever is set for the target list in the copyRoute config, the route's line still gets values from the source list. Lines should receive the target object's properties as configured.

In the Handling route-copy code, tpropsObj is read from copyRoute.listObjectSourceProperty, the same setting spropsObj reads. So listObjectTargetProperty in the config is never used. The target side of a route just repeats the source property names. That is probably a copy-paste slip. The fix is to read tpropsObj from copyRoute.listObjectTargetProperty. I am not adding a fallback to the source list when the target list is empty, because that would hide a wrong configuration again. Since names are paired by index, whether the source and target lists can differ in length still needs a look.

The test needs a config where the target list differs from the source list. It sets listObjectTargetProperty to "Устройство" in the user config.json and reopens the objectmanager.json project. Then it runs "Кабельный журнал - заполнить трассы - в проекте". Route 2 runs from fixture 20 to fixture 21, which has device 7. So the test asserts that line 42's Lin value is 7, the target's device, and not a value taken from the source.